Hotspots created through the add-hotspot command are plain base active objects. The hotspot-specific settings, such as the custom marker choice the marker dialog reads, therefore do not apply to them. A new hotspot should be a proper hotspot object so those settings work end to end.

Right now AddHotspotCommand keeps its `_activeObject` as an ActiveObjectBase. On first execution it builds a new ActiveObjectBase from `Model.Project.ActiveObjectId`, sets ZIndex from the project, and attaches it to the MarkupItem taken from LastParameter. Hotspot-only data like UseCustomMarker is being pushed onto a more specific type. The marker dialog will cast `PropertyDialogModel.ActiveObject` to that type, and a plain base instance fails the cast. The dialog then silently skips loading the custom marker and returns early from its command. So I construct an ActiveObjectHotSpot here and type the field as that too. The redo path reuses the same instance and the same ID, as the existing comment says.

Other files need to match: the dialog casts, and a using that now refers to VideoEditor.Model. I should probably check whether serialization or copy/paste code also builds hotspots as the base type. A test should add a hotspot and confirm that the markup item's ActiveObject is an ActiveObjectHotSpot. It should also confirm the object keeps its ID across undo and redo.